A small scorpion whose patrol point has a one-shot event (isMany off) fires that event on its first visit. On later visits it stops at that point and never moves on. A one-shot event should fire once, and the patrol should keep cycling past the point afterwards.

When the scorpion reaches a point, the patrol code in AI_SmallScorpion calls nextPoint with that point and then sets isPause whenever the point's actionEvent is non-null. The enable flag plays no part in that check. Probably nextPoint only runs the event while the point is enabled, and clears enable for a one-shot point. On a second visit, the scorpion pauses, but nothing runs that would call startPatrol or removePlayer to clear the pause. So it stays stuck.

My fix is to pause only when nextPoint will actually hand the event on: actionEvent is non-null and enable is true. I also compute this before nextPoint runs, so the first visit still sees enable as true even if nextPoint flips it. That order also means an event that resumes patrol at once cannot be overwritten by a later pause. The test should set up a one-shot point and a repeating point, each resuming patrol after a short wait. It should check that the visits alternate P1, P2, P1, P2, P1, that P1's event runs exactly once, and that no exceptions occur.